Our MySQL data-access helpers leak connections. When a query fails partway through, the connection stays open. The reader-returning overload also leaves its connection open after the caller disposes the reader, so under load the pool runs dry. Separately, one overload ignores the command type and timeout that callers pass in. It should honour them, so stored procedures and long queries behave as requested.

Several of the MySQL helpers open myCmd.Connection themselves and hand back a data reader. On success, the reader overload near the end calls ExecuteReader(behavior) with whatever behavior the caller supplied. Nothing ties the connection's lifetime to the reader, so once the caller closes the reader the connection still stays open. In the catch blocks, the exception is logged through SylaTec.SpineException.ExceptionLog and rethrown, but the connection opened earlier is never closed. I plan to OR CommandBehavior.CloseConnection into the caller's behavior rather than replace it, so flags like SingleRow are kept. In both reader catch blocks, I close the connection if myCmd is not null and its state is Open. The null check matters because the failure can happen before the command exists. I'm probably leaving `throw ex` as it is for now, even though it resets the stack trace.

Another overload builds its command inside a using block on MySqlConnection. It hard-codes CommandType.Text and a 300-second timeout while also taking commandType and queryTimeOut parameters. I'll wire those through. I should check that existing callers pass sensible values, since they now take effect. Tests should confirm that disposing the returned reader closes the connection, that a failing query leaves no open connection, and that a stored procedure call through that overload works.